The register-map code in the WPFControl namespace uses loop variables called `var`, `var2` and `var3`, both in the XML export of all registers and in the loops that build field value lists for frequency, dead time, delay, plateau, ramp and blanking settings. These names say nothing about what they hold, and `var` reads like the C# keyword, which makes the code harder to review. The `FieldValueCreator` overload also has a misspelled parameter, `descrpition`. I want these renamed to descriptive names without changing any generated labels, codes or serialized XML.

Right now the export routine walks `AllRegisters` with a loop variable named `var`. It copies address, name, description and register space into an `xmlRegisterDetailed`. When `Fields` is not null, it walks the fields as `var2` and each field's `Values` as `var3`. Separately, many creator methods build `ObservableCollection<FieldValue>` lists with `for (ushort var ...)` or `for (uint var ...)` loops. Each one turns the loop counter into a label, most through some arithmetic, and passes the same counter as the stored code. The two `FieldValueCreator` helpers do the same with `start + var`.

This is not a behavioural bug. It is a readability problem. `var` is a contextual keyword in C#. It compiles as an identifier, but a reader scanning `double value = 20000.000 / (var + 1);` has to stop and work out that it is the register code. The names `var2` and `var3` hide the register → field → value nesting, and the `descrpition` typo is plain sloppiness in a parameter name. Since these loops encode hardware meaning, the name should carry that meaning. The comments already talk about "the code" (code 36 gives 540.54 kHz, code 0 means no delay), so naming the variable `code` makes the comments and the code agree.

I'll use `thisRegister`, `thisField` and `thisFieldValue` in the export loop, because those mirror the object hierarchy. In the value-list loops the counter is a register code, so `code` fits. In `FieldValueCreator` the counter is an offset that is added to `start`, so `index` is more accurate than `code`; the actual code is `start + index`. I'll rename `descrpition` to `description`. That is a parameter name, and positional calls don't depend on it. A caller using a named argument would, which is worth a quick search. I'll also update the one comment that mentions `var + 1` so it stays accurate.

All types must stay exactly as they are. The `ushort` loops pass the counter to `FieldValue` directly. The `TASCDelay` loop stays `uint`, so `code * 400` is still computed in uint and only the code is narrowed with `(ushort)code`. I'm only dropping redundant parentheses there, which doesn't change evaluation. The bounds don't change: 36 to below 256, below 4, below 32, below 64, and below `count`. The special cases keep their conditions: `code == 0` gives the "64*50ns" label in STOFFPT and the disable text in GMBT and OSMBT.

Nothing outside these methods should need to change. The loop variables are local, and the XML element names come from the `xmlRegisterDetailed` types, not from these identifiers. So the serialized output is unaffected. No other code file needs touching, apart from checking for named arguments on `descrpition`.

A test should prove that nothing observable moves. Build the register set and check a few labels and codes: FLYFREQ code 36 gives "fsw-out: 540.54 kHz" under an invariant-style culture, DEADT code 31 gives "tdead = 800.0 ns", STOFFPT code 0 keeps its special label, and FieldValueCreator("IADCREF", "ADC1 current source", 4, 0) still produces "IADCREF3: ADC1 current source 3" with code 3. Comparing the XML export byte for byte before and after the rename would confirm the serialization is unchanged, including empty fields and values elements for registers with no fields.